In the offer book category editor, saving reports success even when it fails. If the required category code or name is missing, or the service throws, the Save button still marks the form as saved and Save & Close still closes it, so the user can lose their edits without noticing. Deleting categories is also fragile: rows are matched to the freshly fetched data by grid position, so the wrong category can be deleted when the order differs. Save should report failure honestly, and deletes should hit exactly the selected categories.

Today Save shows a message box when the unique category code or name is missing, and hands any exception to WorkspaceCore.HandleException. Either way it falls through to the final return true. buttonSave_Click ignores the result and sets wasSaved to true unconditionally. buttonSaveClose_Click closes based on the result, but because the result is always true, the form closes after a failed validation or a service error. I'll add return false in the validation-failure branch and in the catch block, and have buttonSave_Click assign wasSaved from the Save result. That fixes both callers without touching the close logic, whose existing negated flag already does the right thing once Save can return false.

For delete, the loop over the selected grid rows calls Delete on ds.Tables["ProductCategory"].Rows[aRow.Index]. That assumes the fresh dataset lists categories in the same order as the grid, which breaks after sorting or after concurrent edits. I'll match on the ID column instead, scanning the table with Select() and deleting every row whose ID equals the grid cell's ID, compared with object.Equals. Select() returns a snapshot array, so deleting while iterating is fine. If an ID is missing from the fresh data, nothing is deleted for that row instead of the wrong one.

Tests should cover several cases. A save with an empty code leaves wasSaved false and keeps the form open. A service exception behaves the same way. Deleting a selected category in a sorted grid removes the row with the matching ID and no other.